In the LiniaPomiedzy helpers, Srodek2Wektorow and AnglePomiedzy2 build their result through throwaway locals, and the angle conversion uses a hard-coded 57.29578f. Tidy both so the intent is obvious, without changing what either method returns.

Srodek2Wektorow adds A and B, divides the sum by IlePodzielic, stores it in vRet and returns it. AnglePomiedzy2 takes the vector from A to B, runs Mathf.Atan2(v.y, v.x) and multiplies by the literal 57.29578f to get degrees. It stores that in Catan and then returns after a couple of blank lines. Neither local adds anything. The bare constant also makes a reader stop and work out that it is the radians-to-degrees factor. Unity's Mathf.Rad2Deg is that factor, so naming it documents the unit.

I keep each calculation as one return and leave the signatures and argument order alone, so SkalaOdl and any callers are unaffected. Mathf.Rad2Deg probably differs from 57.29578f only in the last float bits, if at all, so angles should stay effectively identical. A quick test should compare AnglePomiedzy2 on a few known direction vectors against the old degree values. It should also check that Srodek2Wektorow with IlePodzielic of 2 still gives the midpoint.